On Mono, the PrintMate settings grid shows every browsable property instead of only the "Hopper Offsets" category. The current fix of restoring the filter after each load is fragile. The grid should show only hopper offsets from the start, on both .NET and Mono, without depending on when settings load.

Right now the constructor sets pgPrintMate.BrowsableAttributes to a collection holding only the "Hopper Offsets" category. LoadSettings works around Mono by saving BrowsableAttributes before the load. It then reassigns that saved value after setting SelectedObject and calls Refresh. The old comment says Mono resets the filter on the grid's first object. The likelier cause is that Mono's grid builds its default filter lazily in the getter. A value set before that getter ever runs gets dropped when the default is later created.

So in the constructor I read pgPrintMate.BrowsableAttributes first, which makes the getter create its default. Then I assign AttributeCollection.FromExisting on that value with the category added. The grid keeps its own filter, probably BrowsableAttribute.Yes, and the result is the same on .NET. With the filter set up correctly at construction, the save, restore and Refresh in LoadSettings can go. A check should confirm that only Hopper Offsets properties appear on both runtimes, across the first load and later reloads.